The code that finds where inline image data ends is written twice: once in the ByteGrids operator scanner and again in the Content parser. A fix or tweak to the EI detection could reach one copy and miss the other. There should be one shared implementation that both use.

The ByteGrids scanner has its own private SkipInlineImageData(int index) over this.contentStream. It walks forward from index + 1 looking for an 'E' followed by 'I', with whitespace before the pair and either whitespace after it or the end of the data. It returns the position just after EI, or the stream length if no match is found. Content.ContentParserBase has a copy of the same loop, and it is the one that carries the explanatory doc comment. I'll keep that one and make it internal static, taking the byte array as a parameter. Then I'll delete the ByteGrids copy and call Content.ContentParserBase.SkipInlineImageData(this.contentStream, index) where "ID" is handled. The content parser's own call just needs to pass its stream.

I'm not writing a new helper in the tokenizer, because the logic already exists and is documented in the base class. The behaviour must stay byte-for-byte identical. Tests should pin down that the EI match requires whitespace before it, that EI at the very end of the data is accepted, that data with no terminator runs to the stream length, and that both parsers skip the image bytes the same way.